A CustomAction stays blocked for good after one matching disable message. Later enable messages never run its jobs again. Its name is also built from the wrong type, so logs and lookups show another action's name. A disable should only affect the message that triggers it, and the name should reflect CustomAction.

Right now, in CustomAction's message handling, every disable condition whose source and destination (and presumably data) match the incoming message gets ConditionIsTrue set to true. Nothing resets that flag afterwards. So one matching disable keeps blocking every enable that comes later, and the action can't fire again until restart. The existing comment even says the flags are never reset. I'm going to clear every disable condition's ConditionIsTrue before the matching loop. Then the flag only reflects the current message. I'm resetting all of them, not only the ones that matched, because a condition that matched an earlier message has to be cleared when the next message doesn't match it.

The constructor also passes typeof(ActionCollapseMirrors) plus actionName to the base constructor, which looks like a copy-paste slip. It should be typeof(CustomAction). A test should send a disable message, then an enable, and assert the jobs are queued. It should also check that an enable arriving together with a matching disable is still blocked. The test probably also needs to check the name prefix.